The geoprocessing tool's parameter setup and execution code is cluttered with casts that add nothing. In the spatial reference check, the variable called the point geometry definition actually holds a line layer's definition, and the other way round. The tool works, but the code misleads anyone reading or changing the check. I want it cleaned up so the names match what they hold and the extra casts are gone. The tool's behaviour must stay exactly the same: the same parameters, the same spatial reference error, and the same feature release handling.

When the tool builds its parameter array, it assigns newly created ArcObjects coclasses to interface-typed properties: DataType, Value and MemberDataType. Each one is wrapped in an `as IGPDataType` or `as IGPValue`, and in a few places a hard `(IGPValue)` or `(IGPFeatureSchema)` cast is used instead. That covers the point layer, the angle field, the SQL query, the buffer double, the multivalue line layers and the output feature class with its schema. These coclasses probably implement the target interfaces already, so the conversion is implicit and the casts are noise. The `as` form is also worse than noise. If a conversion ever failed, it would quietly assign null and hide the problem.

I plan to drop only the casts from a concrete coclass to an interface it implements. The remaining casts go from one interface to another: `mvLayers as IGPDataType`, `(IGPValue)layerValue` and `(IGPSchema)results`. For those, the compiler cannot know the relationship, and the runtime has to do a COM QueryInterface, so they stay as they are. `IGPFeatureSchema results` can be assigned straight from `new GPFeatureSchemaClass()` if that class implements the interface. I still need to confirm this in the build. The same goes for `DEFeatureClassClass` being assignable to `IGPValue` and for each type class being assignable to `IGPDataType`. If any of them fails to compile, I keep the explicit cast for that one.

The real readability bug is in the spatial reference loop. It iterates `lineFCollection`, and the geometry definition taken from `checkFC` is stored in `checkPointGeoDef`. The definition from `pointFeatureClass` is stored in `checkLinesGeoDef`. The comparison lowercases both spatial reference names and tests for inequality. Since that test is symmetric, the result is correct despite the swapped names. Still, anyone who later extends the check, for example to compare geometry types or to name the offending layer, would be working from backwards labels. I'll swap the names so each variable describes its source. I'll also order the comparison line first, then point, so it reads naturally. The error text "Point and Line layer {0} have diferent Spatial Reference..." and the `return` after it stay untouched. I'm leaving the misspelling in the message alone here, because changing user-visible text is a separate decision.

In the feature loop, `ComReleaser.ReleaseCOMObject((object)pointFeature)` upcasts to object, and that conversion is implicit. Removing it changes nothing about when the feature is released. The null guard stays, along with the comment that the next feature is fetched only after the current one has been stored and released.

The alternative would be to leave the `as` casts and add null checks after them. That adds code to defend against something the type system already guarantees. Removing the casts is better, because a wrong type then shows up at compile time and never becomes a runtime null. No other file needs to change, since the parameter names, display names, directions and data types all remain as they are.

For verification, the project should build without new warnings, and the tool dialog should show the same parameters in the same order with the same types. The output parameter should still resolve to a feature class with schema dependency cloning enabled. Running with a line layer in a different spatial reference from the point layer should still raise error code 2 with the layer's alias name. Running with matching references should proceed. A run over many point features should still release each feature, as it does now.